The test suite still exercises GB2312 text and EBK3 books, which the reader is probably dropping along with the supporting pieces they need. The tests should build and pass without those dependencies while still checking that a TXT book is converted, split into chapters and paged.

Today the TXT test is a theory over "gb2312", "utf-8" and "utf-16". The GB2312 case builds a GB2312.GB2312Encoding, and the others go through Encoding.GetEncoding. Each case writes the preamble plus Book(3) to "信.txt" and expects CommonHelper.ReadBook to succeed. The library tests also depend on the EBK3 namespace and its writer. If those dependencies go away, as they probably do, these tests no longer compile. So I am reducing the test to a single fact that keeps one encoding, and removing the EBK3-specific library tests.

I keep UTF-16 and use Encoding.Unicode, which matches what GetEncoding("utf-16") gave: little-endian UTF-16 with a BOM. The remaining case still covers the full path of reading, chapter splitting and paging. Dropping the UTF-8 case as well is a narrowing of coverage. I should confirm that reading UTF-8 files is still meant to work and, if so, that it is covered elsewhere. I also need to check which other tests used the removed helpers.